The monthly proxy-fee report (PrjProxyFeeMonthReportEx) seems to merge sale dates in its totals: when a play has orders on two different sale dates, each date's total row appears to count every ticket rather than only that date's. Each date's total should cover that day alone, so daily figures stay correct.

The only other tests here for this report probably use a single sale date, so a total that sums over the whole play instead of the current sale date would still pass. I want a case that separates the two. I can build it with the existing Render hook. I copy every Tb_Order row and set the copy's F_SaleDate to the day after ReportData.SaleDay. Then I move the grade-2 Tb_OrderItem rows (F_PriceId=2) to that second date. Each date should then hold 2 tickets, and the two dates together hold 4.

The check is that the rendered HTML never contains a cell reading "4". That is a negative assertion, so I need to make sure no other column in the base data happens to render 4, or the test fails for the wrong reason. It may also need the prices numbered across plays, but I'll keep the default data unless it breaks. Whether the report itself needs a fix to group totals by F_SaleDate is something this test will tell me. I'm writing only the test in this step.